The POS tax-invoice slip prints CGST, SGST and IGST amounts that belong to an earlier bill, not the one being printed. The error stays hidden while consecutive bills have the same tax figures, but once a POS slip follows a bill with different amounts, its tax lines disagree with its own items and total. The POS slip should always show the tax amounts of the bill being printed, consistent with its item lines and total. Since these are tax invoices, wrong GST figures on a printed slip are a real problem.

In the printing routine the invoice-type "V" branch sets InvoiceFld to ";GSTINPartyCode;CGSTAmt_Str;SGSTAmt_Str;IGSTAmt_Str" and builds InvKey from SoldByPartyCode and the three GST strings at that point. Get_TaxDetail(Trim(BillNo_), ...), which fills those strings for the current bill, runs only later. So InvKey takes whatever the globals held from the previous bill. This branch is probably the POS tax invoice, since that is the slip whose output goes wrong, but I still need to confirm which report it creates. On the first print of a session the values are probably blank or zero. After that they belong to the bill printed before.

The simplest fix leaves the branch's report choice and InvoiceFld alone. It starts InvKey with only the party code and appends the three GST strings right after the Get_TaxDetail call, guarded by the same "V" check. I would rather not move Get_TaxDetail above the type branches. It may rely on state set between them, and moving it could change the other invoice types. Appending after the call keeps InvKey in the same order as InvoiceFld, which the existing comment asks for, since InvKey starts with ";" and is joined onto InvVal. I will update that comment to say the amounts come once Get_TaxDetail has run. The "S" branch and the others do not need this change, but whether any other branch reads these globals too early still needs a look.

The current test hides the bug. It prints an A4 bill and then a POS slip, both with two soaps and one oil, so the stale values happen to be right, and both assert "CGST Amt.  12  18  30". I will give SaveBill an optional soap quantity that defaults to 2, so other callers keep their bills, and pass 1 for the POS run. I will also note in the loop comment that the POS slip is printed after the A4 bill with one soap.

For the POS slip the test should then check "  12  9  21" on both the CGST and SGST lines and "Total Amt  224  118  342". The A4 bill should keep "12  18  30" and "224  236  460". Checking SGST as well as CGST covers more than one of the appended values. Because the POS bill now follows a bill with different amounts, stale values would make the test fail. The other checks stay as they are: the report types, the member name on the POS slip, the A4 pay-mode line, the bill number and the item names.